Tour plans saved through the BM, RM and field-visit save paths do not reliably record which week of the month the plan falls in. Anything that groups or filters plans by week therefore misreads them. Every save path should store the week of the month for the plan's date, with weeks starting on Sunday. For example, 5 May 2026 falls in week 2, because 1 May is a Friday. The RM/ZM partner search for a specific tour date should also return the partners already saved for that date, under BusinessParterSavedList, each with its BusinessName.

The save routines build parameter-name and parameter-value arrays and hand them to stored procedures. The field-visit save, the RM's "save for BM" approval path, and the v2 plan save with its tourPlanType 2 branch pass the date and the name, and most also pass the preferred day or the territory. None of them passes a week-of-month value. The WeekOfMonth column on TourPlan is probably left at a default or null for these plans, while some other path may fill it. The fix is to compute the week on the C# side and pass it as @WeekOfMonth in each of those arrays. The stored procedures on the other end probably need to accept the parameter and write it, and that still needs a look.

I am keeping the definition of the week consistent everywhere: weeks start on Sunday, and the first partial week is week 1. In the test helper this works out as the day plus the weekday index of the 1st, minus one, divided by seven, plus one. I could derive the week inside each stored procedure from the date instead. But the C# code already carries week values in variables such as WeekFour, iWeekOfMonth and weekOfMonth. Passing them keeps one definition across the save paths, so I don't end up with several SQL variants that drift apart.

The edge cases are where the offset matters. When the 1st is a Friday or Saturday, the first week is only one or two days long, so a date early in the month already lands in week 2. In May 2026, the 1st is a Friday, so 1 and 2 May are week 1 and 3 to 9 May are week 2. That is why 5 May should read 2 and not 1. Dates late in long months can reach week 5 or 6, and nothing should clamp them.

In this test file I read WeekOfMonth back with a direct SQL query after the existing "move" flow that puts a plan on 05/05/2026. I join through TourPlanEmployee, because the plan row is tied to the BM through that table. For the RM/ZM search, the existing call passes an empty TourPlanDate, which cannot exercise the saved-for-date list. I first have the BM save a v2 plan on 12/05/2026 with the tuesday partner and the stockist. Then I search with that date and check that BusinessParterSavedList contains the tuesday partner with BusinessName "Lata". The spelling of that key is odd, but clients read it under that name, so the test uses it as is. The existing responseData assertions stay, so the search results do not regress.

The tests should pin down the stored week for one date whose answer depends on the first-week offset. They should also cover the RM-for-BM save and the RM joint/beat plans, using the shared helper in the other test file. And they should show that a dated RM/ZM search returns the saved partners with their names.